The settings class still refers to old `REMCommon` enum members that the shared enums now name differently. It uses `CouplerType2cc` as the default coupler, and it forces `RECType2` for `Transient` stimuli. This breaks the build against the renamed common library. The wanted outcome is that the default coupler is the 2cc IEC 126 coupler and that spectrum-analysed stimuli (the chirp and noises) force FFT recording, so the settings agree with the shared recording-type rules.

Today the coupler field defaults to `REMCommon.CouplerType.CouplerType2cc`. The XML load falls back to the same value when the coupler node cannot be read. The `StimulusType` setter first stores the value in the base class. It then asks `REMUtility.RecordingType(value)` for the recording type: `Transient` forces `RecordingMethod.RECType2`, and anything else takes the general maximum sweep resolution. The shared utility now only distinguishes `Sweep`, used for pure and warble tones, from `FFT`, used for everything else. The coupler enum names the 2cc coupler `Coupler_2ccIEC126`. The old members are gone, so this file no longer matches.

I map each old name to the new one rather than adding an alias or a translation layer. Sibling TestData classes are being moved onto the same names, and the report code already prints the 2cc IEC 126 resource text. The transient branch becomes the FFT branch and sets `RecordingMethod.FFT`. I update the comment to match. The else branch stays as it is, so swept tones still get the maximum sweep resolution.

One edge case is behavioural: any non-tone stimulus now forces FFT, not only the ones that used to count as transient. Saved settings with old enum text in the XML probably hit the catch and land on the default coupler. Other files probably still need a look for leftover old names. A test should pin down three things: a pure tone keeps the sweep resolution, a noise or chirp yields FFT, and an unreadable coupler loads as `Coupler_2ccIEC126`.